The test classes each repeat the same plumbing. They read the host's login JSON out of the recorded replies file, build GameServerStandIn replies by hand with their When and Params dictionaries, and filter sent requests by operation and sub-action. Each class keeps its own copy of this, so the copies drift and new tests get longer. The shared test start should offer this once, and the start tests should use it like the others.

In StartTests, ChangedLogin parses the first entry of Fixture.HostReplies and then parses its "0" param as JSON. That is the same two lines BattleTests' RivalData repeats. PlayerDataIsLoadedAndReloadedAfterAReconnect also builds a full GameServerStandIn.Reply for UserLogin with the OfflineConnectAction sub-action, code 1 and the changed login as ObjectData. I'm moving both patterns into Fixture: a HostLogin that returns the parsed login node, and a Reply helper that takes op, action, code and key/value pairs, adds the reply and returns it. Fixture also gains Sent, so BattleTests and CityTests drop their private copies. CityTests' copy only covered BuildingAction, so its calls will pass the op explicitly.

ChangedLogin still edits the fresh node and serialises it, so nothing changes there. The one thing to get right is the ObjectData key. Reply stores each pair under its byte key as given, and I'm passing 0, where the old code used (byte)TEPublicParamCode.ObjectData. That only behaves the same if ObjectData is 0; the HostReplies file keys the login under "0", which probably confirms it, but I should check the enum. The existing assertions on the knight's lock and level after a reconnect already test that the reply still wins over the file's.